Three hotspot problems when switching scenes. A hotspot with only a subheadline falls back to the simple POI prefab, so its subheadline never shows. Materials from the previous scene are not cleared when the new scene's hotspots are set up. The fade-out loop over current hotspots breaks when one of them has already been destroyed. Subheadline-only hotspots should use the advanced prefab, and scene transitions should be robust.

The prefab choice for a hotspot checks only whether `hsi.headline` is non-empty. The comment above it says the simple POI path is meant for hotspots where both headline and subheadline are empty. So a hotspot with an empty headline and a filled subheadline wrongly gets the simple prefab. The fix is to widen the condition to headline or subheadline non-empty. I keep the `!= string.Empty` comparisons for consistency, although a null subheadline would also count as non-empty. I need to check whether a null subheadline can actually reach this point.

In scene setup, `CurrentHotspots.Clear()` runs, but materials left from the previous scene stay around. I'll call the existing `clearMaterials()` right after it. It is probably worth confirming that this helper does not touch anything the new scene depends on.

In the fade loop, `CurrentHotspots` can hold entries that Unity has already destroyed. Calling `GetComponent` on those can throw. I'll guard with a null check so `ppb` becomes null and `ForceQuitAutoLoad` is skipped for them.

Tests should cover two things: a subheadline-only hotspot getting `advancedPOIPrefab`, and the fade running cleanly after one hotspot is destroyed.